Several controllers and report pages carry `using` directives for namespaces they never use. This clutters the headers, raises compiler and IDE warnings, and adds coupling to assemblies such as chat or API clients. Remove the unused imports without changing behavior.

This controller, which sits in PelnoDex.Web.MVC.Controllers, imports Veltatec.Web.Services.Lib.Object, PelnoDex.Web.Models.Sistema, PelnoDex.Web.Models.Cadastros.Fornecedor, PelnoDex.Web.MVC.Helpers and PelnoDex.Core.Util. I believe nothing in the file resolves a type through any of them. The remaining imports, such as the Fornecedor domain entities, Kendo.Mvc.UI, Veltatec.Data.Utils and the Cadastros models, are still needed. Other controllers and the Relatorios pages have the same leftovers, for example PelnoDex.Chat, PelnoDex.WebUtils and Veltatec.Api.Client.v2. I am cleaning them all in one pass instead of leaving the warnings for later.

The risk is an extension method or a type name that a namespace supplies implicitly, which a plain text search can miss. So I rely on the compiler and the IDE's unused-using analysis, not on grep. I do not have to check the Razor views and other partial parts, since those use their own imports and are not affected here. The test is simply that the solution still builds without new errors and the pages behave as before. No runtime behavior should change.